The gun firing handler creates the muzzle flash and bullets through needlessly roundabout code. It takes `.transform` of a value that is already a Transform, and it stores the muzzle flash in a local variable that is never used. Clean this up as part of the wider tidy-up of compiler warnings and noise in the scripts, without changing how anything behaves.

`muzzlePosition` is already a Transform, since the code reads `.position` and `.rotation` from it directly. So `muzzlePosition.transform` just returns the same object. This happens when bullets are parented in `HandleCameraFollowShot_Event` and in the regular firing path. It also happens once in the muzzle flash's `Instantiate` call. The result of that flash `Instantiate` goes into `muzzleFlash`, which nothing reads, and that probably draws an unused-variable warning. I use `muzzlePosition` directly and drop the local. Assigning the Transform itself to `bullet.transform.parent` behaves the same as before, so the bullet still moves with the gun.

I keep the `as GameObject` casts on the bullet instantiations because those results are used. The flash result has no reader, so it needs no cast. The other scripts get the same tidy-up: unused clone variables go, and so do redundant `.transform` hops. No test is needed for the change itself. The thing to check is that bullets and flashes still spawn at the muzzle, and that the camera-follow bullet still gets its fixed rotation of 0, 90, 0.